In the distance report, invalid points are meant to count only when the user's trip definition is not position based, or when fat-point odometers are trusted. The trip-definition check still tests the old `None` value. Users whose trips are detected from GPS movement therefore get wrong distances. The check should follow the current trip types.

Today `bInclude` admits a point when it is valid, when the user has a `DeviceMapperWithTripDefinition` whose type differs from `TripDefinitionType.None`, or when `TrustOdometerInFatPoint` is set. The caller's `predExclude` must also accept it. Elsewhere the enum is being renamed to `GpsMovement`, `Script` and `Variable`. The position-only stop detection now keys on `GpsMovement`, and the directory code's `None` checks become `GpsMovement`. So in this clause the "not position based" meaning has to be written as `!= TripDefinitionType.GpsMovement`. I am keeping the rule as it is and updating only the enum value and the comment.

A null mapper still falls through to the other conditions, and a null `tp` still excludes the point. The settings default is now `GpsMovement`, so I should probably also check that other files comparing against `None`, `Distance`, `GPSLocation`, `GenericField` or `Ignition` are updated.

A test should cover a few cases. An invalid point under a `GpsMovement` definition is excluded unless the odometer is trusted. An invalid point under a `Script` or `Variable` definition is included. A false `predExclude` excludes a point in every case.